The accounts-payable form fails when no current account is registered. Both opening it and clearing its fields for a new entry throw, because they try to select the first item of an empty account list. With no accounts it should simply open and reset, leaving the account box empty.

Today `frmCONTAS_PAGAR` binds `cboCONTA_CORRENTE` to the accounts table and then sets `SelectedIndex = 0` without checking anything. The form does this once while loading and again in the routine that clears the fields (txtJUROS, txtDESCONTO, cboTIPO_PAGTO, txtOBS and the rest). When the query returns no rows, the combo has no items, and selecting index 0 throws an out-of-range error. That is easy to hit on a fresh database, and probably in the form tests, which start from a mostly empty schema.

I'll guard both places with `Items.Count > 0`. That leaves the box empty when nothing is there and keeps current behaviour otherwise. Setting -1 instead would change the behaviour even when accounts exist. `cboTIPO_PAGTO` is filled from fixed items, so it needs no guard. A test should open the form with no accounts and run the clear path without an exception. I still need to check that saving with no account selected gives a sensible message.